ToCompactISOString gives different output depending on the machine's current culture. Under some cultures, such as ones with a non-Gregorian calendar or different digits, the result is not a valid compact ISO timestamp. It should always produce the same fixed format, for example 20240131T081500.250.

ToCompactISOString formats the DateTime with a custom pattern, "yyyyMMdd'T'HHmmss", and adds ".fff" when includeFractions is true. It calls ToString without a format provider, so the current culture is used, and the existing comment says as much. The culture's calendar determines the year, month and day values, which means a thread running under a culture whose default calendar is not Gregorian gets a non-ISO date. The '.' in the fraction pattern is copied as a literal, not a culture-sensitive decimal separator. A string meant for machine exchange should not depend on where it runs.

I will pass CultureInfo.InvariantCulture to both ToString calls. That is simpler and clearer than changing the pattern, because it also fixes the calendar. I will update the comment to say the invariant culture is used. The lack of an offset or Z marker stays as it is.

A test should set CurrentCulture to something like a comma-decimal culture and to a culture with a non-Gregorian default calendar. It should then assert the exact strings for both the fractional and non-fractional outputs.